The form code is cluttered with `GC.KeepAlive(this)` calls. They sit before almost every `return` in the checkbox checks, in the per-layer colour lookup, in `SetFireTypeBurnup`, in `ReleaseResources` and at the end of the help-loading handler. The colour lookup even brings in temporary variables just so the call can come between reading the value and returning it. The calls do nothing useful and make simple methods hard to read. We want these forms cleaned up so each method reads plainly, with exactly the same results for callers and users.

Today many instance methods in this form end with `GC.KeepAlive(this)`. In the branchy checkbox method, each case checks something like `_cbL1.Checked == true`, calls `GC.KeepAlive(this)`, and then returns 1. The colour getter goes further. For each case from 1 to 14 it copies `_cbLn.BackColor` into a local `x`, keeps `this` alive, and returns `x`. The fallthrough does the same through `x2` with `_cbL1.BackColor`. `SetFireTypeBurnup`, `ReleaseResources` and the help handler that loads `BM_Reference.rtf` into `help_Form.richTextBox1` all end the same way.

The call protects nothing. It only stops the collector from treating `this` as unreachable before that point. These are managed instance methods that read instance fields right up to the return, and the form is a live WinForms object held by its parent and message loop. So `this` cannot be collected in the middle of the call. The calls are dead weight, and they also shape the code: the locals in the colour getter exist only to make room for them. The plan is to delete every call, and in the colour getter to return `_cbLn.BackColor` directly and drop `x` and `x2`. I am not reworking the long switch into an array lookup here. That would be a bigger structural change, and the goal is cleanup with no change in behaviour.

`ReleaseResources` needs the most care. It is `unsafe` and hands `xbmi` to `Module1.delete` with a size of 3096. When native memory is involved, KeepAlive can matter if a finalizer could free that memory while another call is still using it. Here the call comes after `Module1.delete`, at the very end of the method, so it guarded nothing after the free. I still want to confirm whether this class has a finalizer touching `xbmi`. If it does, that is a separate question that moving this call would not answer.

The same sweep belongs in the sibling form that shows the mortality grid, soil and user-fuel fields, since it carries the same pattern. One spot there is not a plain deletion. The Massman prompt reads "if the answer is No, keep alive; otherwise run `_btSoilMassman_Click` and `BmSoil_Frm._bt_AxReset_Click`". Removing the call would leave an empty branch, so I will turn the test around to `DialogResult.Yes` and put the two calls in that block. For a YesNo box, "not No" and "Yes" are the same answer, so behaviour is kept. `iS_MassRep` is still incremented before the prompt either way. In the save-report path, the early return on a cancelled dialog still returns FALSE, and the success path still falls through to TRUE.

Edge cases are few because no logic changes. Each checkbox case still returns 1 only when its box is checked. Cases `_cb15` to `_cb21` keep their odd naming, which I leave alone. Colour lookups outside 1 to 14 still fall back to `_cbL1.BackColor`. I'll search the project for any other `GC.KeepAlive(this)` left in these forms so the style ends up consistent. I'll also make sure nothing depended on the calls, though that is unlikely since they return nothing.

Tests should confirm the visible behaviour stays the same. The checked-state method should return 1 for a checked layer box. The colour getter should return each `_cbLn.BackColor` for indices 1 to 14 and `_cbL1`'s colour for any other index. `SetFireTypeBurnup` should select "Burnup Model" and return 1. On the Massman prompt, Yes should run both handlers and No should run neither. Mortality grid cell colouring and the user-fuel save and restore should give the same values as before.